The LF reader screen has a "show events" option like the HF Syravo screen has. For the LF reader it shows nothing of the serial traffic. When the option is checked, each command sent to the reader and each answer line received should appear in the screen's list, so failing reads can be diagnosed. When the option is unchecked, the list should show only the normal results.

Today the command method in BTLF discards the input buffer, writes the command followed by a carriage return, and returns the trimmed ReadLine directly. On an exception it returns "- 99". Nothing outside the class ever sees the raw exchange. The HF Syravo path already reports traffic through an event, and the form's handler for it calls InfoAdd with direction and data when EventItem is checked. I'll copy that shape: a delegate and event on BTLF that carry a direction (">" for sent, "<" for received) and the text. A small private helper raises the event only when a handler is attached.

The ">" event is raised after Write succeeds, and the answer is captured in a local, raised as "<", then returned. If the read throws, nothing is raised for the answer, and "- 99" is still returned unlogged. The main form subscribes after constructing MyBTLF and forwards to FormLF only when it exists, is not disposed, and has EventItem checked. A test should check that, with events on, a transponder read lists "> SEL 1", "< 0012345678", then the tag line. After toggling events off and clearing the list, only the tag line should appear.